The DSC running table view has two problems. Using a row fill from the context menu throws a null reference exception when no cell was registered by a right-click, for example when the fill is opened by keyboard. Each time the view loads, the view model's events gain another handler, and they keep firing after the view unloads. Fills should work from the current cell, and handlers should stay single.

The fill handler passes `_rightClickCell.DataContext as Test` to `ViewModel.FillField`. The existing comment already admits that `_rightClickCell` is null unless the right-click handler found a cell, so any other route into the fill dereferences null. I'll use the null-conditional operator and fall back to `datagrid1.CurrentCell.Item`. Whatever cell the user is on is the natural source row. If neither gives a `Test`, the `as` cast yields null, and I still need to check how `FillField` treats a null source, probably for the fill types that don't need a row. I'll also rewrite the comment to match the new behaviour.

`OnLoaded` subscribes to `AbandonEdits` and `PropertyChanged` with nothing paired to undo it. WPF can raise Loaded several times, for example when the view is re-parented or a tab is switched, so the handlers stack up. Unsubscribing just before subscribing keeps each handler attached once. A new `Unloaded` handler, hooked in the constructor, detaches both, guarded against a null `ViewModel`. Tests should check that loading twice raises each event handler once, that nothing fires after unload, and that a fill without a right-click uses the current row.